Some local names in the backup file code say the wrong thing. In the write path, the hex digest of the dump is called a manifest hash, and the serialized manifest is called `end`. In `HashFileAsync`, the buffer size is called `read`. Rename them so each name matches what it holds, with no change in behaviour, so readers stop misreading the digest and chunk logic.

After the chunk loop, the writer finishes the SHA-256 over the plaintext dump and stores the uppercase hex in `manifestHash`. That name suggests a hash of the manifest, but it is the hash of the dump that gets passed into the manifest. The serialized JSON is named `end`, which reads like a position or flag rather than the manifest bytes sent as `ManifestChunk`. In `HashFileAsync` the constant `read` is really the FileStream buffer size. That is confusing here because `read` is also the byte-count variable in the write loop above. I rename them to `dumpSha256`, `manifestBytes` and `bufferSize`.

This is purely local renaming. The `manifest(total, …)` call, the `JsonSerializerOptions.Web` serialization, the scratch buffer sized to the manifest length, and the `ReadAsync` comparison stay the same, so the output bytes are unchanged. The comment about uppercase hex still holds. Existing round-trip tests should pass unchanged. Any test worth pinning here is one asserting that a written backup reads back and that the manifest digest matches `HashFileAsync` on the dump.